A dialog's validation state does not always reach its buttons. When input becomes valid or invalid, buttons marked as requiring valid input can stay enabled or disabled. The wanted outcome is that every such button in the dialog follows the validation result.

Right now UpdateValidationResult finds buttons through a private Descendants helper that walks only the logical tree via LogicalTreeHelper.GetChildren. Buttons implementing IDefinedButton are probably created from data through templates or item containers. Those live in the visual tree and may not be logical children, so the walk can miss them and their IsEnabled never changes. Switching to LogicalTreeHelper.GetParent or tweaking the recursion would not help. The buttons are reachable only through the visual tree.

I will enumerate descendants with a GetAllVisualChildren extension on this. I still need to check that it recurses fully and is visible from this namespace. Then I will drop the Descendants helper and the usings it needed. One edge case: the visual tree is empty until templates are applied. Callers should also run the update after load, as the folder dialog does with selector.Loaded. A test should pin down that a templated button with RequiresValidInput is disabled for false and enabled for true after the dialog loads, and that buttons without that setting are left alone.